When an exception is caught in these error handlers, the code that works out the line number from the stack trace can itself throw. This replaces the real error with a format error, so the stored error message never records what actually went wrong. Line extraction should never fail. It should report the line when one is found and fall back otherwise.

Right now the handler checks whether the stack trace contains "http". If it does, it takes everything after the first occurrence of "line" plus 6 characters and passes the rest of the string to Convert.ToInt32. That substring holds the whole remainder of the trace: more frames, file paths and other lines, not just the digits. The conversion throws unless the line happens to be the very last thing in the trace. The fixed offset of 6 also assumes the text around "line" is laid out in a particular way. If "line" first shows up somewhere else, the offset lands on the wrong text.

I'll match "line " followed by digits and take only the captured number. I'll parse it with int.TryParse so that a missing number leaves l_nerror at whatever it held before and an oversized one sets it to 0, rather than throwing. Both handlers have the same code, so both get the fix. The matching handlers elsewhere get the same treatment, though they keep their ":line " offset. A test should cover a multi-frame trace and a trace with no line number, and neither should throw.